Many methods in the styles and checks code put a value into a local named `result` and then return that local on the next line. This adds noise and makes simple one-expression methods harder to scan. The CSV style DTO's conversion helpers and `ShouldSerialize...` methods should return their values directly. Behaviour, comments and public signatures must stay exactly as they are.

In the CSV style DTO, the domain conversion calls `ToStyleDefinition()` and falls back to `StyleDefinition.Empty` through `IfNone`, and `FromDomain` falls back to a new `CsvStyleDto`. `ShouldSerializeDescription` checks `string.IsNullOrEmpty`, and `ShouldSerializeBrandingImage` and `ShouldSerializePoweredByImage` compare against null. Each one stores its value in a local `result` and returns it on the next line. The local adds nothing: it has no name that explains anything and is not used anywhere else. Returning the expression directly is clearer.

I am leaving the `converted` locals alone, because the comments about the `IfNone` fallbacks describe them. Inlining those too would push the comments away from the code they explain. The same cleanup applies elsewhere in the styles code and in a check's `GetOptionInstructionString`. Some of those have query expressions where `var result = from ...` becomes `return from ...`, and the blank line before the return also goes. This is purely a refactor, so existing tests should still pass unchanged. A test that is worth having pins down that a failed conversion gives `StyleDefinition.Empty` or a blank DTO, that `ShouldSerializeDescription` returns false for null or empty values, and that the image `ShouldSerialize` methods return false for null.